The roulette scripts carry small pieces of dead or redundant code. In bet removal, a coin-position property is assigned to itself, and a coin is cast to GameObject when it already is one. Similar noise appears elsewhere. This should be cleaned up without changing any betting behaviour.

When RT_BetRemover takes a chip off a bet, it nudges _XPosition and _YPosition and then assigns _ZPosition to itself, which does nothing. RemoveCoinFromContainer casts its GameObject parameter to GameObject before removing it from _ChipContainer, which is also redundant. Neither line changes state, so I can drop the self-assignment and the cast outright. The rest stays as it is: the position offsets, the amount subtraction and removing the coin from _BettedCoinOnThis.

The same self-assignment sits in RT_BetSelection's placement path, so I'll remove it there too. While I'm at it I'll also inline a few throwaway locals: the loop alias in RT_RouletteData, the fund temp in RT_ShopScreenHandler and the initial-position temp in RT_ReplaceWithMinimum. Each one holds a value that nothing changes before it is read, so inlining doesn't change what gets used. A check should confirm that placing and removing chips gives the same coin stack positions and bet totals as before.